When a collectible light falls behind the camera it is moved 60 units ahead at a random sideways position. That spot can end up inside an obstacle, where the player cannot collect it. Recycled lights should always land in a clear, reachable place.

Right now, once the main camera's parent z passes the light's z, the light is teleported. It gets a random x between -4 and 4, a fixed y of 1.33, and a z of m_sngPositionBeforeMagnetPull plus 60. Then the captured pre-pull z is reset to 0. Nothing checks the chosen x against obstacles, so a light can be buried in scenery. That is the bug. Picking a new random x and hoping it is clear would not fix it. Placement needs an actual validity check.

I'm routing the recycle through ValidateMove with an offset of 60 and keeping the reset of m_sngPositionBeforeMagnetPull afterwards. I still need to confirm that ValidateMove bases the offset on the pre-pull z, not the current magnet-pulled z. It should also keep the same height and lateral range, and it must read m_sngPositionBeforeMagnetPull before the reset. The call order here allows that. I also need to check how it behaves if no clear spot exists, for example whether it loops forever or falls back.

A test should cover three things. A recycled light never overlaps an obstacle. Its z is 60 beyond the pre-pull value, so 100 becomes 160. The captured value is back to 0 afterwards.